Code outside the world canvas needs to know where a point on the canvas lands on screen, and how far the canvas stands from the camera. Today neither is reachable from outside. Callers need both, for example to place overlays or scale things by distance.

WorldCanvas already knows how to map canvas coordinates to screen coordinates. TryProject places a point in world space from _anchor, _right and _up scaled by _metres, moves it into view space with _worldToView, and returns false for a point at or behind the eye. It is private, though, so other code cannot use it. There is also no way to ask how far the canvas is from the eye, even though the struct holds both _anchor and _eyePosition. Making TryProject public exposes the existing logic, including its behind-the-eye check, without writing a second copy that could drift. For distance, I add a read-only property that takes the offset _anchor minus _eyePosition and returns its Euclidean length in metres.

I write the length inline from the X, Y and Z parts with Math.Sqrt. That way I don't depend on a length helper on Vector3d that may or may not exist. The work is all in double, so the distance keeps full precision. The struct is readonly, which makes a computed getter a good fit: it can never go stale. Tests should check that the distance equals the anchor–eye separation for a known placement. They should also check that TryProject, now public, still returns false for points behind the eye.